The exit dialog's button script uses names that say nothing: a coroutine called xyz that waits out the exit slide before quitting, and a field called obj that holds the component providing the store links. The same xyz name is reused for unrelated coroutines elsewhere. Readers should be able to tell what each does from its name, with no change in behaviour.

Right now ExitDialogueButton_Click caches the CID_PID_DefaultData component from the main camera in a field named obj. The only use of obj is calling rateIt_Click when the rate button is in place. The quit handler checks that exitanim.rateit sits at y == -0.2f, sets the static isSendDiagBack, and starts xyz. That coroutine waits 0.5s so the exit slide can finish, then calls Application.Quit. The doc comment already explains the delay, but the name hides it, and the same xyz name is also used in FriendNotification, CoinDialogue and HomePageButton_Click for different delays.

I am going with plain renames, not a shared delay helper, because each coroutine does different work after its wait. That makes a per-class name the clearest fix. In this file I rename obj to storeLinks, since it is used for the store rate link, and xyz to QuitAfterSlide. The other classes get matching names for their coroutines, and HomePageButton_Click's flag becomes isUnlocked. Both renamed members are private, and the coroutine is started with a direct call rather than by a string name, so the compiler catches every use. I still need to grep for any StartCoroutine("xyz") string calls. No new logic is needed. A check only has to confirm that quit still waits 0.5s and that rate still opens the store link.